The favourites test only ever favourites two videos, so it never checks how the Favorites page lays out more than that. The page shows three favourites in its header and puts the rest in a set row below. When one is removed, the first item in the set row should move up into the header. None of this is covered today, and a shorts video is never favourited at all. The test should cover a fuller Favorites page, including the header refill and a favourite from another list. The saved state should also survive the restart scenario with these favourites.

Right now FavouritesAreSavedAndSurviveARestart taps the favourite button on the first and third "Server Picks" tiles. It checks that Favorites lists those two titles and unfavourites the first from the Favorites page. Then it checks that only "srv-video-3" is saved as a favourite. With two items the page never fills its header, so the overflow into the set row and the refill on removal go untested. In the second run the test drops the first video from the list. It then expects one favourite and a filled icon on "Server Picks" index 1.

I want to favourite every tile in "Server Picks" and also the first "Server Shorts" tile. That gives four favourites, one more than the header holds and coming from two different lists. I'll add it by appending the short to the picks and tapping each in one loop, rather than writing four taps. The expected Favorites order becomes the three server videos followed by "Server Short One". I'm assuming favourites appear in the order they were added. That matches the titles the test already expects, but it's worth a quick check.

After unfavouriting the first favourite from the Favorites page, three titles should remain. The header object under Content, "Header/Mask/Header_Favorites", should still hold exactly three children. That proves the short moved up from the set row and no empty slot is left. The saved JSON should list "srv-video-2", "srv-video-3" and "srv-short-1" as favourites, in that order. The tile that was unfavourited must still lose its filled sprite.

For the restart, removing "Videos" entry 0 takes out Server Video One, which is no longer a favourite. The three remaining favourites should still appear, and Server Video Two moves to index 0 of "Server Picks". So the filled-icon check now targets index 0 instead of 1. The saved count of 4 stays as before. If any of these new checks fail, the header-refill behaviour needs fixing in the Favorites page code, not here.